On the level select screen, pressing Escape can show an interstitial ad and return to the main menu more than once, because holding the key fires it every frame. Analytics also logs this screen as "Main Menu". Each press should act once, and the screen should be logged as "Select Level".

In Gc_SelectLevel, Update checks Input.GetKey(KeyCode.Escape). GetKey stays true on every frame the key is held. So ShowInterstitialAds and Application.LoadLevel(Scenes.mainMenu) can run on several frames before the scene actually changes, which can repeat the ad request and the load. Input.GetKeyDown is true only on the frame the key goes down, so one press gives one ad call and one load. I prefer that to adding a guard flag, because it matches the intent and needs no state. The same GetKey pattern sits in Gc_MainMenu's and Gc_GuiController's Update, so I switch those to GetKeyDown as well. The now-wrong comment describing the repeat goes away.

Separately, Start logs "Main Menu" to GoogleAnalytics, which mislabels this screen. It should log "Select Level". A test should show that pressing Escape in a level returns to the menu. The level tests are also being extended around sound state when leaving a level.